Contract drafts come out with the wrong bold styling. If a clause or cell is set to bold but not underlined, it prints in regular weight, because bold only takes effect together with underlining. Table cells have a second problem. Whether a cell uses its own bold setting or falls back to the global one depends on whether the cell has a font name, not on whether it has a bold value. A cell with a font name but an empty bold value fails to render. Bold should follow the bold setting on its own, and an empty cell bold value should fall back to the global default.

Right now the font-building code branches on `fontUnderLine || isVariable || isSysVariable`. Inside the underlined branch it checks `fontBold`. The else branch just builds `new Font(baseFont, fontSize)` and never looks at `fontBold`. So plain, non-variable text that is marked bold comes out regular. The comment above the branch even records this as current behaviour. The fix is to make the plain branch honour `fontBold` too, using `Font.BOLD` when it is set. I'll update that comment so it says bold applies with or without underlining.

For table cells, `font_blod` tests `string.IsNullOrEmpty(dr_cell["CellFontName"])` to decide between `GlobalfontBold` and parsing `CellFontBold`. That checks the wrong column name. If the font name is set and `CellFontBold` is empty, `bool.Parse` gets an empty string and throws. If the font name is empty and a bold value is set, the cell's own bold is silently ignored. Checking `CellFontBold` itself matches how the size, align and vertical-align lines already work. I'm not changing to `bool.TryParse`, because a non-empty malformed value should probably still surface as an error, as it does for the sibling int fields.

The same two bugs exist in another rendering path in a different file, where `tfont` is built in the same underline-gated way and `fontbold` reads `CellFontName`. I'll change that one the same way so both outputs agree. Tests should cover four things: bold without underline produces a bold font; a cell with a font name and an empty `CellFontBold` falls back to `GlobalfontBold` without throwing; a cell with no font name but `CellFontBold` set to true comes out bold; and variables stay underlined.